In the recorder entities, the counter for how many records have gone into the current split file is called `tempPackSize`. That name suggests a scratch or temporary value. In fact it is the running count for the current pack, and it sits right next to `curPackNo`. This makes the file-split logic harder to read and review. Rename the field in both recorder classes so its name matches its role and its sibling. Recording, flushing and rollover behaviour must not change.

Both recorder classes hold an int named `tempPackSize`. `StartRecord` sets it to zero. Each incoming record increments it, but only when `filePackSize` is greater than zero. The flush condition compares it for equality with `filePackSize`. When the two are equal, the counter goes back to zero, the writer is closed and disposed, and a new file is created. In the binary-style recorder that file comes from `CreateRecordFile`. So the field is the live position within the current pack, not a temporary. The paired field `curPackNo` already uses the `cur` prefix. Calling this one `curPackSize` makes the two read as one set.

I'm keeping this a pure rename. The code tempts me to go further: the time-based flush in one class only runs when data arrives, and the other class's comment says `isWriteFirstRow` is not reset on rollover. Those are separate behaviour questions and don't belong in a cosmetic change. The equality test against `filePackSize`, the increment guard, the reset point and the 分包大小 comment all stay exactly as they are. Only the identifier changes.

Each class declares the field privately. Every read and write happens inside the declaration, `StartRecord` and the write path, so the rename covers the declaration, the reset in `StartRecord`, the increment, the flush condition, and the rollover check and reset. I still want a project-wide search for `tempPackSize` in case reflection or serialization refers to it by name. A test only needs to show nothing changed: with a small pack size, rollover happens on exactly the Nth record in both recorders, and a pack size of zero never splits.